When the database is Access, two things go wrong. The connection check always tries a SQL Server connection, so it reports failure even when the Access database is reachable. InsertLog reports success even when the log row was never written. Both should tell the truth on the Access path, so callers can rely on the check and on the logging result.

The connection check near the top of the class always opens a SqlConnection on connStr, whatever dbFlag says. When dbFlag is not 1, connStr is probably an OleDb string that SqlConnection cannot use, so the check fails for every Access user. I'll add an Access branch before the SQL Server code. It opens an OleDbConnection and runs "select top 1 * from carinfo" through the command. I ignore the command's return value, since a select doesn't report affected rows. What matters is that the open and the statement don't throw, so success means the file opens and carinfo exists. The existing try around it still turns any failure into the method's failure result.

In InsertLog, the Access branch calls the OleDbParameter overload of ExecuteNoneQuery and throws the count away, then falls through to return true. That overload swallows errors and returns 0, so I'll return whether the count is greater than 0 and fix the comment to match. Inserting zero rows without an error also counts as failure, which fits here. The SQL Server branch stays as it is.

Tests should check two things. An Access connStr that points at a database with carinfo should make the check succeed. A failing Access insert, such as one with no LogTable, should make InsertLog return false.